Reading a RED log back fails in two cases. A nullable enum property is written by its member name but not read back correctly. Assembly discovery also breaks when the library sits in a directory whose path needs URL escaping, such as one with spaces. Logs should round-trip, and the library should work from any install path.

In the reader's nullable branch, only System.Guid gets special handling and is parsed from the element text. Every other value type falls to the else branch, which probably uses ReadContentAs on the underlying type. That cannot turn a member name like "Binary" into an enum value. The non-nullable path already reads enums by name, so I'll mirror that. When GetGenericArguments()[0].IsEnum, I'll call Enum.Parse on ReadContentAsString. The existing try around it keeps failures contained as before. I'll also update the comment, which still says Guids are the only special case.

The assembly scan takes CodeBase and, when it starts with "file:///", strips eight characters. That leaves escapes such as %20 in place, and it would mangle UNC-style URIs. FileInfo on that string then points at a directory that doesn't exist. new Uri(path).LocalPath unescapes the path and gives a proper local one. The fallback to Location stays as it is. Tests should round-trip a nullable enum, including a null value, and run discovery from a directory with a space in its name.